The sign-in form shows the verification-code field as soon as TotpMode is set to OneTimeCode or RecoveryCode, even on the initial credentials step. The code field should appear only on the TOTP step and always be required there. That way users aren't asked for a code before entering their password.

Right now the TotpCode field renders when Step is Totp or when TotpMode is OneTimeCode or RecoveryCode. That means a form still on the credentials step, with TotpMode set, shows the code field next to Identifier, Password and RememberMe. Its required flag also depends on the mode: with OneTimeCode on the credentials step it comes out optional. TotpMode says which kind of code to expect. It should not decide which step is shown, so I'll gate the field on Step == HiSignInStep.Totp alone and pass required as true unconditionally. On that step the field is always needed, so the mode-based expression adds nothing.

I'm not changing how TotpMode is used elsewhere. The label still comes from TotpLabel or the "VerificationCode" text. For tests, the existing case with the default step should still have no Input.TotpCode. I'll add an assertion that setting only TotpMode = OneTimeCode also renders no TotpCode field. The Totp step with RecoveryCode should still render Input.TotpCode and omit Input.Password.